The wizard test, WizardFindsDriversAndWritesTheSettings, reads the settings file and the channel grid live. When other tests run first, they can rewrite the settings or change the channel tab. The test then fails or passes depending on run order. It should check what the wizard itself produced, no matter which tests ran before it.

Right now the test calls Sched.Configure() and then loads RecTestConfig.xml from Sched.AppPath. It also reads Sched.Rows("dataGridViewChannel") straight from the form. Configure only runs the wizard once, guarded by myConfigured. So when a driver or schedule test has already run, the test sees the state those tests left behind, not the wizard's output. The new window tests open driver and booking dialogs on the shared form, so this ordering problem is now real.

My fix is to take a snapshot inside Configure right after the wizard finishes, before myConfigured is set. I keep the config file text in a static string and the channel rows in a static list. The test then parses the string with XElement.Parse. I strip a leading '\uFEFF' first, because File.ReadAllText might leave a byte-order mark that Parse would reject. The test keeps its assertions: the driver names, the .ch2 channel path, the recfile argument, the move folder, and five channel rows with no 休止局 row.